The collection home page is still an empty placeholder. It should list the pending product links and let the user create image, video and data-package tasks from them. Starting a task must go through the same login and permission check as the task list, including its nickname update. The link list should also reload every time the user returns to the page, so it never shows stale data.

Right now the task list control is created lazily inside case 2 of SwitchView. Only there is its UpdateNickNameEvent forwarded to this container's own event. So the instance exists only after the user has opened the task list once. The collection page's start buttons need that control's UserAuth, which I'm making internal. They have to be able to reach it even when the task list has never been shown. Resolving a second TaskViewControl from the service provider won't do. It would probably be a separate instance with no nickname forwarding, so a login there would not update the header. Copying the lazy block into a second place would work, but it risks wiring the event twice. So I'm moving the creation and the single subscription into one lazily initialised property, and case 2 will simply use that property.

In the default branch, which covers view 1 and any unknown value, I'll call _collectionView.GetTableData() on every switch, including the first. This refreshes the list after the user creates tasks elsewhere and comes back. I still need to check that GetTableData is reachable from here and handles an empty result. A test should pin down three things. Reaching the task view through the collection page before opening the task list gives the same instance later. The nickname event forwards exactly once. Switching back to view 1 reloads the links.